The event shop expects the active event to say whether it is still running or has ended, and which of its themes is live right now. The event exposes neither, so the shop cannot decide whether to show its collection, grabs, logos and shop text.

Today the event offers its room address and rank info, and it knows IsFinished and its list of Themes. Nothing turns those into the state and current theme the shop and the new grabs panel read (activeEvent.State against EventState.Running, and activeEvent.Theme with its FeaturedGachas and Logos). I am deriving both on each read rather than storing a current-theme field that a manager would have to keep in step. State is Ended when IsFinished and Running otherwise. Theme is the first theme whose StartsAt is at or before UtcNow and whose EndsAt is after it.

That interval includes its start and excludes its end, so back-to-back themes never both match at the handover. In a gap the result is null, which the shop already treats as "bind nothing". If themes overlap, list order decides. The lambda reads DateTime.UtcNow twice, which is probably harmless. FirstOrDefault needs System.Linq, which I still need to check for in this file, and EventState must define Running and Ended. Tests should cover exactly StartsAt, exactly EndsAt, a gap between themes, and State changing when IsFinished does.